The start-up check that drives a fresh install from launch through the pre-show to the map does not play the pre-show. It reaches into the game's internals and forces the show straight to its round summary, so the wheel, the bots' turns, the tutorial's pass and solve prompts, and the board are never exercised. A break anywhere in that first round would go unnoticed. The check should play the pre-show round the way a new player does, by touching what appears on screen, until the round ends, the account is made and the map opens.

Right now the start test records the game state and login status, then uses reflection to pull the non-public ShowManager off GameManager.Instance. It calls RequestState with StandardRoundSummary, which jumps over the whole round, and then waits in RunUntil for MapIsOpen. All this proves is that the summary logs in and leaves for the map. Nothing a player meets before that point gets run. I want the test to go through the buttons instead of through a private property, and once that happens the System.Reflection import has no other use here.

The round follows a fixed script: the wheel spins by itself, a wrong letter, the bots play, a spin and a right letter, the pass the tutorial asks for, then solve. So I touch "T", "SPIN", "M", "PASS" and "SOLVE" in that order. When solve opens, I read the BoardView entries from Player.Touches.OnScreen(). I take the answer from TutorialSettings.StandardRoundTutorial.Puzzle.Answer, which is why the Constants namespace gets imported. Then I touch only the letters whose board cell is still "_", and finish with "SOLVE". I am assuming the board entries line up index for index with the answer, including spaces and punctuation. That needs checking, because if they don't, letters go to the wrong cells or the index runs past the end.

A small Touch helper waits until a button of that text is on screen. It then waits another 1.5 seconds, as a person would before tapping, so animations and tutorial prompts have time to settle. After that it sends "click " plus the text through Player.Touches.Execute. Repeated letters in the answer are a likely edge case. Once a letter is touched, its button may go away. If the same letter is needed again and its button is gone, the helper waits until RunUntil times out.

Playing the round for real takes longer than jumping straight to the summary, and each touch adds that pause. So the RunUntil limit goes from 60 to 90 seconds, and the timeout message stays the same. The test should still show that the map opens, that the user ends up logged in, and that a device user id is set afterwards.